Parsing a data frame that ends in ETB goes wrong in two ways. The trailer length assumes every frame ends with CR plus ETX, so ETB frames are trimmed or rejected incorrectly. In block mode the frame body is silently dropped from the remark record. Both frame types should parse with their full content intact.

The parser always computes the trailer length from Config.CRToString plus Config.ETXToString, whatever the frame's last character is. An ETB-terminated intermediate frame ends in ETB alone, with no CR before it, so the length check and any trimming based on `length` are off by one for those frames. I already have lastCharacterInData, so I pick Config.ETBToString when it equals this.Config.ETB[0] and keep CR+ETX otherwise. Testing the character directly is simpler than passing frame type in from elsewhere. Code after this probably also relies on `length`, so it needs a look.

Separately, the block-mode format string "C|1|REM{0}|" never uses its second argument, so dataFrameString is discarded. Adding {1} fixes that. Tests should cover an ETB frame and an ETX frame that each keep the correct payload, a frame shorter than the trailer returning null, and block mode producing REM plus the block number followed by the frame text.